The size toggle button on a viewer window maximises it, but a second click only puts the window back when the page is a live2 watch page. On any other page it stays full-screen. A second click should always restore the earlier size and position.

Today btn_size_Click reads the browser's current address before it flips maxBWSize. In the restore branch it copies sizeKeep_X, sizeKeep_Y, locKeep_X and locKeep_Y back only if that address contains the live2 watch prefix. Any other page, including the test page the viewer forms load, stays at full size after the second click. The saved values are probably recorded in the maximise branch whatever the page is, so the page check on restore has no use. I will drop it and restore every time. The URL read also goes, since nothing else in the handler needs it.

The test should take the first form's Bounds before clicking, click btn_size once, and check that Size equals Screen.PrimaryScreen.Bounds.Size. It should then click again and check that Bounds match the saved rectangle exactly. That covers location as well as size.